The document open-mode enum only knows Normal, ReadOnly, PatientDeleted and their combination. Callers also need to open a brand-new document and to force editing on an inactive patient's document. Code that refers to the mode by other common names (Edit, Preview, View, Create…) does not compile.

DocumentOpenMode is a flag enum. Today it ends at ReadOnlyPatientDeleted, which the comment gives as 0x3: the ReadOnly and PatientDeleted bits together. Opening a new document has no mode at all, and neither does editing a document whose patient is inactive. I add New as 0x4 and ForceEditOnInactivePatient as 0x8. They take the next free bits, so they combine cleanly with the existing flags and never overlap them.

The callers use many names for the same modes. Edit, Editable, ReadWrite, Default and similar mean Normal. Preview, View and Read mean ReadOnly. CreateNew and Create mean New. I add these as enum aliases instead of renaming every caller, because aliases keep the values identical and cost nothing.

One catch is that aliases make Enum.ToString ambiguous. Any code that formats or parses these names, for logging or persistence, probably needs a look.

A test should pin the numeric values and check that each alias equals its target.